When a unit officer bans a member and the ban request to the server fails, nothing happens. The officer gets no feedback, and the edit panel stays open in a stale state. The ban should instead fail visibly, with a clear message telling the officer to try again later. The unit data should also refresh.

PanelMemberEditManager already reacts to the success path of blocking a group entity: it sends "RefreshData" upwards, and its cancel handler does the same. There is no handler for the error callback, though. When the server rejects or drops the block request, the message most likely has no receiver and the officer sees nothing. I'll add OnBlockGroupEntityError. It will show a red message box through MessageBoxCaller (MessageBox_Color, MessageBox_Text, then MessageBoxOKNoReturn). The text will name the player in upper case, the way other messages here use playerName. It will then refresh the data and deactivate the panel. I'll refresh rather than retry automatically, because a failed ban may leave the member list out of date, and a later manual retry is simpler and honest.

I still need to check that the group library actually sends this exact message name to this object on failure. Otherwise the handler never fires. A test should force the block call to fail and check several things. The message box should be red and contain "Unable to ban" plus the upper-cased name. RefreshData should arrive upwards. The panel should end up inactive.